Networked entities with a Rigidbody spin wrongly whenever they are not already at identity rotation. Their angular velocity is applied as if it were an offset to Euler angles, not a rotation about world axes. An entity facing one way and spinning about another axis ends up with the wrong orientation. Rotation should follow the rigidbody's angular velocity about world axes.

Right now, when body.angularVelocity is non-zero, NetworkInterpolatedEntity reads transform.rotation.eulerAngles and adds angularVelocity converted to degrees and scaled by Time.fixedDeltaTime. It then rebuilds the rotation with Quaternion.Euler. That only works when a single axis is involved and the entity starts from identity. angularVelocity is a world-space axis-angle vector, and adding it to Euler angles mixes the frames. For an entity already yawed 90 degrees and spinning about world X, the sum gets applied in Euler order, so the result is not a turn about world X. Euler wrap-around and gimbal effects make it worse.

The fix treats the per-step delta as an axis-angle: its magnitude in degrees is the angle and the vector is the axis. Quaternion.AngleAxis builds that rotation, and I pre-multiply it onto transform.rotation so it acts in world space. The existing magnitude > 0 guard keeps AngleAxis from getting a zero axis. The later Lerp toward targetRotation is left alone. The test should check both the plain yaw case and a pre-rotated entity spinning about a different world axis.